When a dashboard is served, calculated fields that use the user functions CURRENTUSER(), FULLNAME() and EMAIL() do not compare against the user that the request names. The widget's filter should see the signed-in user's name, full name and e-mail, so each viewer gets only their own rows.

The query builder already turns a user filter into CASE WHEN … THEN 'True' ELSE 'False' END. It binds the user's name, full name or e-mail, whichever the filter asks for, as a parameter taken from the engine's User. When User is null it falls back to an empty CurrentUser, so every comparison is against an empty string. In the service, the processor gets its RelationalDataManagerList from GetDataEngines, but nothing sets User on those engines. The request carries arguments.CurrentUser as JSON, and that value goes unused here.

Right after the engines are fetched, I will deserialize arguments.CurrentUser into CurrentUserData. When the argument is null or empty I use an empty instance instead. Then I set a CurrentUser with UserName, FullName and Email on every RelationalEngine in the list. I set it on each engine because a widget can probably draw on any of them. A missing current user then still leads to empty comparisons and does not throw. A service test should run GetWidgetInfo with currentUser naming West and check that only West's rows come back True.